Lookups of client categories by entry ID, and by unique name plus category name, currently pass only a trailing filter such as "AND A.CategoryEntryID = …" to the shared reader helper. The helper now appears to run whatever it is given as the full query, as it does across the other model classes, so these lookups no longer produce a valid statement. The condition built up during insert for CategoryFK and ClientFK is also joined with commas instead of as a filter. Both need to yield correct results again.

Right now the two XSysClientCategory read overloads call Utils.V with a bare fragment that begins with "AND A.…", and they rely on something else to provide the SELECT, the table and the alias A. Sibling model classes are moving to pass a complete statement to V, for example "SELECT * FROM dbo.tbWasteTruck WHERE 1=1 AND …". So V probably runs its argument as given, and a fragment that starts with AND is not valid SQL. I will prefix both calls with "SELECT * FROM dbo.XSysClientCategory A WHERE 1=1". That keeps the alias A the existing predicates depend on, and WHERE 1=1 lets the leading AND stay untouched. It is the same shape the other files use, so I am not inventing a new convention for one class.

In the insert region, strN gathers ", CategoryFK=" and ", ClientFK=" pieces, while strW already holds the comma-joined SET-style list. strN is probably the condition used to find an existing row, and it should read " AND CategoryFK = … AND ClientFK = …". That matches how other files build conditions, such as " AND [EntryID]=" followed by Substring(5) to drop the first " AND ". I still need to check where strN is consumed and whether it is trimmed with Substring. A leading " AND " is five characters, as the Substring(5) calls elsewhere assume, but that only holds if strN starts out empty.

The lookup by unique name concatenates CategoryUniqueName unquoted, so its behaviour depends on the earlier validation in that method, which I am leaving as it is. Tests should check that each lookup returns the expected rows for an existing ID or name pair and an empty list for a missing one. They should also check that inserting the same CategoryFK/ClientFK pair twice is recognised by the generated condition.